In the subcontract item mapping, some SourceField calls spell out the source type as a generic argument (SubcontractItem) and others rely on inference. An example is Notes beside Description and Amount. The mixed style makes the definitions harder to read and to keep consistent with sibling mappings. Make every plain source-table mapping use the same inferred form, with no change to which fields are copied or compared.

In DefineObjectRelationship, LineNumber, Description and Amount call SourceField<SubcontractItem>(...) with the type written out. Notes, mapped just below, calls SourceField(src => src.Notes) with no type argument and compiles fine. That tells me the builder's source type is probably already SubcontractItem, so inference can resolve the lambda. The explicit argument adds nothing. It is noise that hides the mappings that really differ: the two that pass sdbSubContract to read from the joined service-db subcontract table. I'll drop the type argument from those three calls. I won't touch the join or the business-key fields. The subcontract change order item generator has the same pattern, so I'll tidy its six field mappings the same way.

This is purely cosmetic, so behaviour must not change. LineNumber stays copied but not compared. Description and Amount→RemainingAmount stay in the change comparison. The comments about BilledAmount being zeroed still hold. The one thing to watch is overload resolution. If another SourceField overload accepted a bare lambda with a different source type, removing the argument could bind to it. The Notes call already compiling suggests it resolves correctly, but I'd still check it. A test should compare the generated SQL for this object before and after the cleanup and find it identical, including the columns used for change comparison.